In the numeric input box's text-input handler, the final parse check spells out an if block that sets e.Handled to true and returns, then sets e.Handled to false. That is wordier than needed. The check should read as one plain decision, with its behaviour and the explanatory comment unchanged.

At the end of the text-input handler, after the earlier early returns for partial input, the code tries double.TryParse on combinedText. If parsing fails, it sets e.Handled to true and returns. Otherwise it sets e.Handled to false. Both branches only decide the value of e.Handled, so the branching and the separate comment blocks add nothing. I can set e.Handled directly to the negation of the TryParse result. The two existing comments go into one comment above that statement: input is blocked when it isn't parsable and isn't partial, and the range check is left to CommitOrRevertValue because intermediate text may fall outside the range.

This is a pure refactor. Nothing follows the check, so dropping the return changes nothing. The Pasting handler and the earlier partial-input returns stay as they are. A test should pin the outcomes: non-numeric characters are rejected, and a valid digit is accepted even when it is out of range mid-typing.